The popup code reads poorly because of inconsistent and unclear local names. In PopupsManager, both popup-showing methods call the instantiated popup `obj` and give its component variable a capitalized name, `PopupComponent`, which looks like a type. Related popup classes have similar leftovers. This is a readability cleanup only, and behaviour must not change.

In PopupsManager, two methods follow the same steps. Each instantiates `sample` as a GameObject and adds it to `popups`. It then gets the PopupBase component, copies `param` into it when one is present, and returns the object. The local names are `obj` and `PopupComponent`. The capital P breaks camelCase for locals and makes the name read like a type or property, and `obj` says nothing about what the object is. I'll rename them to `popup` and `popupComponent` in both methods so the two stay identical. Extracting a shared helper would also remove the duplication, but I'll keep this pass to renames so the time-scale handling around each call doesn't shift.

The same cleanup applies nearby. In PopupBuyItem, `mIconSprite` looks like a member field but is a local, so it becomes `iconSprite`. In PopupBuyIAP, `itemss` becomes `availableItems`. The two input delegates switch on `ptr.evt` directly instead of copying it into a temporary first. These are renames with no semantic change, so the existing behaviour should still hold: popups are tracked and `param` is assigned. I'll run a compile check to confirm nothing was missed.